In the query-rule SQL builder, whether a rule's value is prepared as an escaped LIKE value or as a plain parameter is decided by a substring match on the operator name. That decision is made apart from the place that actually adds the `%` wildcards. Any operator whose name merely contains "begins_with", "ends_with" or "contains" but is not one of the LIKE cases gets LIKE-escaped without wildcards. The choice should follow exactly the operators that build a LIKE pattern.

In the default branch, the code first sets `parameters` with `Regex.IsMatch` against "begins_with|ends_with|contains". A match calls `BuildLikeParameter(rule)`, anything else calls `BuildParameter(rule)`. The inner switch then wraps the result with `ConcatExpression` and the dialect's ESCAPE clause for the six named cases. It has no default, so every other operator keeps whatever the regex picked. The regex is an unanchored substring test and the switch uses exact labels. The two sets agree today only by chance, and any other operator name containing one of those words would get LIKE-escaped text compared without wildcards or an ESCAPE clause.

I'll take out the early assignment. Each LIKE case will call `BuildLikeParameter(rule)` inline, and a new default will call `BuildParameter(rule)`, so the switch labels become the only rule. Either builder is still called exactly once per rule, which matters if they record bound parameters. The `escape` lookup stays where it is. Tests should check each positive and `not_` LIKE variant, a plain operator such as equality, and an invented operator name containing "contains" that now gets the plain parameter.